New SRM user logons created during the ERP sync always get the same hardcoded initial password, "123456". Deployments need to choose their own initial password in configuration (under the key SRMDefaultPassword) without rebuilding. Every sync path should produce accounts that accept the configured password.

When this sync builds the insert into Sys_SRM_UserLogOn from Sys_SRM_User joined to CBO_Operators, it first makes UserSecretkey from a 16-character MD5 of Common.CreateNo(). It then builds UserPassword in layers. It takes a lowercased 32-character MD5 of the literal "123456", DES-encrypts that with the secret key, lowercases the result and hashes it again with 32-character MD5. The same literal appears in the hr_hi_person sync and in BrilaTro.FromERP. Changing the initial password therefore means editing code in three places.

I will keep every layer of that hashing exactly as it is and replace only the literal with LANTAVIAHelper.GetConfigString()["SRMDefaultPassword"]. That keeps login verification unchanged, and I change all three sites together so they stay consistent. The other choice is a per-file constant, but that would still need a rebuild to change. I still need to check how that indexer behaves when the key is missing, and what Md5.md5 does with null. A test should confirm that a configured value, run through the same pipeline with the generated key, matches the stored F_UserPassword, and that a new user can log in with it.